This sequence class no longer builds against the current authentication data objects and the shared sequence interface. The members it names in CAuthSetting.ETrackModeSimple and CAuthSetting.EAuthModeSimple have been renamed. The NextDevice event required by IComExecutable now carries a status string rather than an index. I want the class to compile against these updated definitions and raise NextDevice in the same form as the other sequences. Callers need to drive every sequence through IComExecutable without special cases. The track conversion and the clearing of users or tracks after a mode change must keep working.

Today the class decides whether to convert tracks by comparing the before and after track modes. It converts only when the mode flips between IDPW and NAMEINFO. When the target is IDPW, it moves each track's password into TrackName and blanks TrackInfo. After writing, it switches on SimpleAuthenticateMode. NoAuth keeps everything. BasicAuth and WindowsAuth clear UserCollection. ExternalAuth clears TrackCollection. It also declares NextDevice with an Integer Index, which no longer matches IComExecutable.NextDevice. The neighbouring sequences are being moved to a String sStatus parameter.

The cause is upstream. The enums have been renamed to Account for track modes and to None, UserAuth and MiddleServer for auth modes. The old names no longer resolve, and the event signature mismatch breaks the Implements clause. I could give the event its own adapter or wrap the old names in local constants. But the other sequences are adopting the interface signature directly, and keeping one class different would defeat the shared interface. So I use the new members and the new event signature here too.

The hard part is the mapping, which is not one-to-one. Both IDPW and NAMEINFO seem to end up as Account. If so, the two transition checks become identical, and a mode change may never be detected as a flip. The check for IDPW as the target inside the loop changes as well. On the auth side, WindowsAuth and ExternalAuth both seem to land on MiddleServer. If one Case lists MiddleServer with UserAuth and a later Case lists it again, the later branch never runs, so TrackCollection would never be cleared. I need to confirm against the renamed enum whether it really lost these distinctions. Another sequence is getting the same duplicated-case shape, so it needs the same check. Handlers of NextDevice also still need a look, because they now receive a string.

Tests should pin down three things. First, which before/after track-mode pairs trigger conversion, and that a mode that does not change leaves tracks untouched. Second, that password-to-name conversion happens only in the intended direction. Third, for each SimpleAuthenticateMode value, which of UserCollection and TrackCollection is cleared, with no auth keeping both.